A plug-in needs to wait for a Dragon dialog to close, the speaker-selection dialog in particular. Today it has no public way to subscribe to the engine's dialog-closed notifications. Closing the select-user dialog also maps to no recognition state at all. The plug-in should be able to subscribe and unsubscribe, and should learn that the select-speaker dialog has closed.

The class already attaches and detaches the engine's DialogClosed event through AttachDialogClosedWithoutHandler and DetachDialogClosedWithoutHandler, and it tracks this with _isDialogClosedAttached. When a dialog closes, _engine_DialogClosed turns the DgnDialogConstants value into a RecognitionState. Only some dialogs are mapped, such as the command browser (ShowingDragonCommandBrowser) and DGNSTR_CORRECT_DLG (ShowingCorrectionDlg). Every other dialog falls to RecognitionState.None, so closing the select-user dialog looks the same as closing nothing of interest.

I plan to add public AttachDialogClosedHandler and DetachDialogClosedHandler as thin wrappers over the existing methods. That gives the plug-in a clear entry point, and the attached flag stays the one guard against double subscription. I will also map DGNSTR_SELECTUSER_DLG to RecognitionState.SelectSpeakerDialogClosed. That enum member probably has to exist in the shared enum, which I still need to check. A test should show that closing the select-user dialog gives SelectSpeakerDialogClosed, that other unmapped dialogs still give None, and that attaching twice does not subscribe twice.